The component's four location outputs are confusing and inconsistent. They project the box's minimum and maximum corners, then emit the projected values in a crossed order that mixes corners and axes. What I want instead is the box centre: its model-frame X and Y, followed by its latitude and longitude. Downstream tools need one clear, consistent reference point, each value rounded to six decimals.

Right now, `min` and `max` are copies of the box corners. Each is moved by `invTrans` and passed through `GeoProjector.UTMToLatLong` with `crs`. Outputs 2 to 5 then receive Item2 of min, Item1 of max, Item2 of max and Item1 of min. A caller gets two coordinates from one corner and two from the other, in an order that matches no obvious pairing. I would rather replace these four values than just reorder them. A single centre point is easier to consume than a corner box.

I take `box.Center` and write its X and Y to outputs 2 and 3 before any transform, so those stay in model coordinates. Then I apply `invTrans`, project the point, and write the two projected values to 4 and 5. Since `Item1` was the X-named value before, the tuple is probably (lat, lon), but I should confirm that in `GeoProjector`. The centre is a copy, so transforming it leaves the box and the grid unchanged. The output names and descriptions, and any consumers relying on the old semantics, still need a look. A test should fix a known box and check that outputs 2 and 3 equal its centre, and that outputs 4 and 5 equal the projection of the transformed centre.